The calculator falls over on some inputs. Pressing calculate on an empty line, or entering just a sign such as "-", can throw instead of being handled. Letters or other stray characters are not reported clearly. A plus that follows another operator can also cause that other operator to be dropped. Empty input should do nothing. Any character other than a digit or one of + - * / % ^ should be named back to the user. Lone operators and operator-plus pairs should not crash the program or lose an operator.

In Correction, the leading-sign check reads mas[1] as soon as mas[0] is a char. The comment says it assumes at least two items, so a lone operator indexes past the end of the array. Guarding with mas.Length > 1 lets a single operator fall through to the error message further down in Correction, which is the path I want it to take. In the plus-removal branch, after a redundant plus is shifted out, i sits on the operator before it. The next check, whether mas[i + 1] is a char, then shifts again and eats that earlier operator. Requiring (char)mas[i] == '+' limits the second shift to a real plus. I still need to check that mas[i] is always a char at that point, or the cast will throw.

In Calculate, I validate the raw string before ConvertionFromSToObj, so the converter never sees characters it doesn't understand. Empty input just returns. Any other character is shown in a MessageBox with the text "Введённое арифметическое выражение некорректно, в нём стоит: " followed by the character. This rejects spaces and decimal points too, which is probably fine because the converter likely handles only digits and these operators, but that needs a look. Tests should cover an empty line, "-", "5-+3", and "2a".